In LinkManager's Discover handler, the list that collects one cloned element per node is named as if it held requests, but it actually holds the per-node responses that get returned. The name misleads readers. The variable should say what it holds, and behaviour should not change.

Discover reads the tracebackId from the incoming request. For each node in _demoMower.MowerModel.Nodes it clones the request and fills the out parameters tracebackId, nodeType and nodeName. Each clone goes into a list called ralretraRequest, and that list is spread into a new RalretraResponses. So every item in the list is really a response describing one node. The name suggests a request, which reads wrongly next to the ralretraResponses out parameter. I'll rename the local to nodeResponses, which says both what it holds and that there is one per node.

Nothing outside the method refers to this local, so the rename only touches its declaration, the Add call and the spread into RalretraResponses. The clone-and-fill loop, the return value and the order of responses stay exactly as they are. No test has to change. Any test checking that Discover returns one response per node, with matching nodeType and nodeName, should still pass.